When the program starts and finds a pending updater step list, it hands over to the updater helper. The helper applies the steps, but under Mono on Linux the program is probably never started again afterwards, so the user is left with nothing running. The whole hand-over should work there: the steps get applied, the step list is cleared, and the program comes back up on its own. There is also no test that covers this start-to-restart path, so a break like this goes unnoticed.

In frmUpdate.updateProcess, both the step-list path (infPath) and the program to relaunch are built by joining Application.StartupPath and a file name with a literal backslash. On Linux the separator is a forward slash. Plain file checks may still find updater.inf when MONO_IOMAP is set, but the path handed to the restart probably does not get the same treatment, so the relaunch misses IvyConverter.exe. Building the program path with IO.Path.Combine gives the correct separator on every platform and changes nothing on Windows. I am leaving infPath as it is for now, because the failure is in the relaunch. I should still check whether other backslash-built paths in the update code need the same fix.

For the test in DialogTests, I copy the application directory into a fresh temp folder. I keep only the top-level files and the plugins, images, ffmpeg and mplayer folders, so the run never touches the real install. I delete settings.txt from the copy, because its reappearance is my evidence that the program really started again: with no steps left, it runs its normal start and writes that file. The step list is a single "RemovePlugin example" line.

I launch the copy through mono with MONO_IOMAP=all. The test then checks four things: updater.inf disappears within the wait, SiteexamplePlugin.dll is gone, SiteOtherPlugin.dll is untouched (so the removal is targeted), and settings.txt shows up. Cleanup must always run, even on failure. It kills any process whose command line contains the copy path and then deletes the folder, so a hanging program or updater cannot leak into later tests.